The drawing and image view in the NorroTor mobile app does not respond to fingers the way it should. A user can't draw a stroke, erase one, pan the image or pinch-zoom it. Long press and fling only work if touches reach the gesture detector. In paint mode, a finger should draw a path in the current tool, colour and line width, and the finished stroke should be undoable. The erase tool should remove the stroke that is touched. Outside paint mode, one finger should pan and two should zoom, with the scale kept within the view's limits.

Right now the view's dispatch path ends by handing the event to OnTouchEvent. This class does not override that method, so the base view's handling is what runs. None of the drawing, erasing, panning or zooming state I rely on gets touched: DoPaint, DrawType, _currentPath, _drawPaths, _history, vTranslate, scale and the tile refresh. So the fix belongs in an OnTouchEvent override on this view. The test host is also learning longpress, drag and pinch gestures that go through the view's DispatchTouchEvent, so they exercise exactly this path.

Every event goes to the gesture detector first, if there is one. That keeps long press and fling working whatever mode the view is in. Before the first frame has positioned the image, vTranslate is null. There is no coordinate frame to draw in or translate yet, so I consume the event and stop there rather than risk a null dereference.

In paint mode I branch on ActionMasked. On Down, the erase tool finds the touched DrawPath, marks it Selected, and lets RemoveSelectedStep remove it. Then _currentPath is cleared so the following Move and Up do nothing. RemoveSelectedStep may see a null _currentPath when nothing was hit, and I still need to check that it tolerates that. For the other tools, Down starts a new DrawPath with the next index, the line width, the type and the colour, moves its Path to the start point, and adds the first point. Move adds points and advances PreviousPoint. Up adds the last point and commits the stroke through _history. The committed entry is a RemoveDrawPathMemento restored against _drawPaths: restoring it probably inserts the stroke at the end and yields the memento that takes it out again, so undo removes the stroke. Pushing into _drawPaths directly would bypass undo, which is why I go through the memento.

Outside paint mode, Down stops any running fling and records the start point and starting translation. PointerDown with exactly two pointers enters zoom. It records scaleStart, the finger distance and the centre between the fingers. On Move while zooming, the new scale is the distance ratio times scaleStart, clamped between MinScale and maxScale. The translation is set so the source point under the original centre follows the fingers' current centre. Otherwise Move pans by the finger's offset from its start. Both cases finish with fitToBounds, refreshRequiredTiles(false) and Invalidate. I could use a ScaleGestureDetector instead, but doing the arithmetic by hand keeps the focal-point behaviour, the clamping and the tile refresh under one control and in step with the existing pan code.

Two edge cases matter. When one finger of a pinch lifts, the remaining finger must not make the image jump. So PointerUp rebases startPoint on that finger and vTranslateStart on the current translation. Up ends zooming and asks refreshRequiredTiles(true) for a full refresh before redrawing. Zoom only starts when the pointer count reaches exactly two, and the Move branch needs at least two pointers. That way a third finger does not restart it, and a lone finger falls back to panning.

Tests should pin down several things. A drag in paint mode should add one path, and an undo should take it away. A drag in erase mode across an existing stroke should remove that stroke. A drag outside paint mode should move vTranslate without leaving the image bounds. A pinch from a small to a large spacing should raise the scale but never past maxScale, and the reverse should stop at MinScale. A longpress should still reach the detector.